Today any connected client, including a TV client, can send match data or a ClearMemory to the server, and the server acts on it. Only the plug-in producer, once its parameters are accepted, should be able to add or clear match data. Otherwise a viewer can corrupt or wipe what the server keeps for everyone.

In the server's receive handler, each line is deserialized into a BaseMessage and dispatched by its type, with no regard to who sent it. So a Teams message or a ClearMemory from a TV client is stored or applied just like one from the plug-in. I want one gate near the top of that handler, before logging and dispatch. It drops any message that is not f_params unless Sender_Client.IsPlugin and Sender_Client.ParameterReceived are both true. f_params has to get through, because that is how a client declares itself in the first place. Checking sender rights inside each message branch would also work, but one early return is much harder to forget when a new type is added. One edge case is that a plug-in which has not yet sent valid parameters is refused too, which I think is right.

The test should have the TV client send a Teams message with messageId 8 and then a ClearMemory. A fresh subscriber to "te" from offset 0 should then still see exactly messageIds 1 and 3. Those are probably the producer's earlier Teams messages. The test waits a little longer after the first two arrive, so that a stray third message would be caught. After that, the existing producer ClearMemory check runs as before.